When a report is generated, the processing runs on worker threads, but those threads touch the window directly. They set the step label, reset and increment the progress bar, call Application.DoEvents, show message boxes and switch the panels at the end. They also append to the shared log file at the same moment as each other. Under Mono, WinForms and GDI+ are not thread safe, so this causes crashes, garbled progress and corrupted or failing log writes. Report generation should finish reliably. Progress and status should be shown correctly, and log lines should be written without clashing, whatever thread produces them.

Today the work runs from prejdiSubor, nacitajData and the command-evaluation loop, apparently off the UI thread, since the loop waits on executeCompletedThreads. Each step sets label2.Text and resets progressBar's Minimum, Maximum and Value inline. Inner loops call progressBar.Increment(1) per scanned cell or per table, and vypisOznam ends every log line with Application.DoEvents. Error paths call MessageBox.Show and closeWindow directly, and the finish path flips progressPanel, vykazPanel and finishPanel. On Mono every one of these is a cross-thread control access, and DoEvents from a non-UI thread pumps nothing useful and can misbehave.

vypisOznam has a second problem. Several threads call File.AppendText on the same vykazylog.txt at once, which can throw on a sharing violation or interleave output. I'll wrap the open/write/close in a lock on a static readonly object. Static, because the file path is shared regardless of which instance writes to it.

For the controls I want one marshalling helper. If InvokeRequired is true it uses BeginInvoke, and otherwise it runs the delegate inline. I'm choosing BeginInvoke rather than Invoke because Invoke blocks the worker until the UI thread runs the delegate. The finish path and the waiting loop already sleep and pump, so a synchronous Invoke risks stalls or deadlocks if the UI thread is waiting on the workers. BeginInvoke keeps the calls queued in the order they were asked for, which is all I need. If the window is already closed, BeginInvoke throws InvalidOperationException. I'll swallow that, because a late progress update after closing is harmless. A separate DoEvents wrapper only pumps when on the UI thread, and it replaces every Application.DoEvents call, including the one in the wait loop.

Progress increments are the hot path. Step 1 sets the maximum to 20000 per worksheet, so posting one BeginInvoke per cell would flood the message queue. On the UI thread I keep Increment(1). From workers I count with Interlocked.Increment and post Increment(100) every 100th step. The cost is that up to 99 steps per phase never reach the bar, so it may end slightly short of full. That's acceptable for a visual indicator, and the finish path hides the panel anyway. One more subtlety: the counter isn't reset between phases. Batching therefore drifts across phase boundaries, and a batch can straddle a reset done by the step helper. That is also only visual. The step helper sets label, minimum, maximum and value in a single marshalled delegate, so a reset can't interleave with half-applied settings.

Message boxes move into the marshalled delegate. In the file-open failure case, closeWindow goes inside the same delegate so it runs after the user dismisses the box. The worker still returns immediately. For the data-load error, the exception variable is captured by the closure, which is fine because nothing reassigns it. TryToDisplayGeneratedFile stays where it is. I should still check whether it touches controls itself. The end-of-run label and panel changes all go into one delegate.

To test, I'd run a full report under Mono with multiple sheets and confirm there is no cross-thread exception or crash. Each step label should appear in order, and the final panel should show. The log should have whole, non-interleaved lines with no IO exceptions. Forcing a locked template file should show the warning and then close the window, and closing the window mid-run should not throw from a pending update.